In the DPC calibration code, a local variable gets the parsed ITVDD limit value but nothing ever reads it. A nearby comment also says more than it needs to. I'd like these tidied so the code stays readable and compiler warnings go away. Behaviour must not change.

Right now the handler declares `itvddLimit` as a ushort and passes it as the out target of `ushort.TryParse` on `tb_gearitvddlimit.Text`. Only the boolean result is checked: on failure it shows "Enter correct ITVDD limit value." and returns. Nothing reads `itvddLimit` afterwards, so it is a dead local and probably produces an unused-variable warning. Passing the discard `out _` keeps the validation exactly as it is without naming a value no one uses. I'm not parsing the value for later use, because the rest of the handler may read the limit some other way, and that needs checking separately.

The comment above the `Dispatcher.Invoke` rebind says the rebind runs on the UI thread. That is already obvious from the Invoke call, so I'll cut it to the part about why ItemsSource is set to null. Any test only needs to confirm that bad input still shows the message and returns early.